Several queries in the billing code compare lookup IDs against bare numbers, such as AfspraaktypeID != 1 or PeriodeEenheidID == 5. Nobody can tell what these numbers mean without checking the database. The comparisons should name the agreement type, period unit, invoice status and invoice type they mean, and query results must not change.

The subscription query in this service starts by excluding agreements whose AfspraaktypeID is 1. The comment above it says so, but the literal itself says nothing. The same literal appears in a viewmodel query over Abonnementregels. Other places compare PeriodeEenheidID with 3, 4 and 5, FactuurstatusID with 1, and AbonnementFactuurtypeID with 1. The code already casts AfspraaktypeID to an Afspraaktype enum when it builds results, so expressing the filter through that enum is the consistent choice. I will use Afspraaktype.Factuurafspraak, cast to int, in place of 1. I am not switching to an enum-typed property, because these IDs are plain int columns and the queries are translated by EF.

An (int) cast of an enum member is a constant, so EF should still translate it to SQL without trouble. I need to check that each enum member really has the value it replaces. That means Factuurafspraak = 1, Maand = 3, Kwartaal = 4, Jaar = 5, Concept = 1 and Eenmalig = 1. If any value is off, results change silently. Enums that do not exist yet, probably PeriodeEenheid, Factuurstatus and AbonnementFactuurtype, have to be added with those values. A test should confirm that agreements of type 1 are still excluded here, and that the monthly and yearly counts stay the same.